Short WAV files come back incomplete or empty when read through the audio stream. At the end of the source, the tail of the samples is flushed into a ready buffer, but playback reads never return it. Short files must play in full, and dynamic gain must not be on for this to work.

Today Read only drains `pipe`, with `count` rounded down to a whole number of samples of `m_sizeOfSample`. When the source ends, FlushBytes moves the remaining bytes into `m_ready`, and nothing ever reads them back. A file shorter than the buffering threshold therefore loses everything or almost everything, and longer files lose their tail. When `m_dynamicGain` is on, the ready buffer is probably the normalized output path, so I leave that branch alone. When gain is off and `m_ready` is not null, I fill whatever room is left after the pipe read from `m_ready`, at `offset + read`. That amount is always a whole number of samples. The bytes then pass through `m_bytesRead`, the spectrum and the volume like any other bytes. I also update the doc comment to match.

For tests, the ReadAll helper should use a smaller buffer so it steps through reads and reaches the flushed tail. A theory over file sizes of 1000 and 5000 bytes builds a mono 8 kHz RIFF, reads it to the end, and checks that the output equals the source PCM exactly.